The main authenticator form's event handlers are misleadingly named. Clicking the save button runs a method called OnFormLoad, the next button runs RefreshItem, the disconnect button runs Retry, and the connect button runs btnListen_Click. The first step of the progress bar is called CurrentStep, even though it is simply the first of seven steps named stepItemTwo through stepItemSeven. Anyone reading the form or writing UI tests is misled about what runs when. Each handler and the first step should be named for what it actually is or does, with no change in behaviour.

Today the designer code wires four buttons to handlers whose names have nothing to do with the buttons. DisconnectButton.Click goes to Retry, but Retry signs the user out, clears cached accounts and returns to the login tab. ConnectButton.Click goes to btnListen_Click. saveButton.Click goes to OnFormLoad, which builds an Item from the lookup fields, resets every step to Inactive, clears the first step's second caption, switches to ProcessTabPage and starts the reader. nextButton.Click goes to RefreshItem, which also builds an Item from the on-screen fields. The first StepProgressBarItem is the field CurrentStep. It is added to ProgressSteps.Items ahead of stepItemTwo through stepItemSeven, and the tag-read code sets its state and version caption.

The problem is purely naming. Nothing misbehaves, but a method called OnFormLoad that fires on a button click, or a field called CurrentStep that always means step one, invites wrong assumptions. For example, someone might expect CurrentStep to move as the process advances. I want click handlers named OnDisconnectClick, OnConnectClick, OnSaveClick and OnNextClick, and the first step named stepItemOne to match its siblings.

I considered two other routes. One is to leave the old methods alone and add correctly named wrappers. The other is to only rewrite the designer comments so they explain the mismatch. Both keep the misleading names alive and add noise, so a straight rename is better. The designer comment on DisconnectButton already notes that the handler must match EventHandler and that renaming the method means updating the wiring line, so I update the subscription and its comment together with each method. While I'm in these files, I also tidy a few neighbouring names. The _L logger becomes _log. The logReader field, which only writes messages, becomes appLog of a type named to suit. PendingItemKeys becomes Scopes, since it holds the split identity scopes. PopulateCboMaster's SelectedValue parameter becomes Caption, because it only sets the visible column's heading.

Edge cases are mostly about missing a reference. Every use of CurrentStep has to move to stepItemOne: the field declaration, its construction, the Items.Add call, the caption and Name block in InitializeComponent, the reset in the save handler, and all three branches of the tag-count handling. The step's Name property still comes from the same resource string, so nothing visible changes. The Scopes rename only works if the Settings class exposes a Scopes entry, which still needs a look. Any code reading the AppLog type also has to compile against the new name. Because each subscription names its method in a new EventHandler, a mistyped subscription would only show up at compile time, which is fine.

Beyond the form's partial files, the UI tests refer to the first step by the string "CurrentStep". They must switch to "stepItemOne". I'll need to check whether window.Get resolves controls by field name or by the Name property. If it uses the Name property, the string has to match whatever resource 3624 yields.

The tests should pin down that behaviour is unchanged. Clicking saveButton must still start the read. The first step's ContentBlock2 caption must end up as the tag version, "ICODE SLIX2" in the happy path. When two tags are present, the caption must show the too-many-tags message. stepItemThree, stepItemFive and stepItemSeven must still reach their expected states.